The helpers that attach a window component to a scene placeholder and read a label's text live on the mission test class, MissionScreens. The egg tests, world map tests and mission extras tests call them from there, even though these are general test-harness operations with nothing specific to missions. Tests for unrelated screens should not reach into another job's test file for basic plumbing. Both operations should be reachable from the shared test harness that every test already uses, so that MissionScreens holds only mission-specific things, such as its table-insert helper.

MissionScreens currently defines Attach<T>, which adds a MonoBehaviour to a GameObject and passes it to TestGame.Wire. It also defines Text, which returns a GameObject's UILabel text. The egg test file uses both, through calls like MissionScreens.Attach<EggWindow>(ui.m_Egg) and MissionScreens.Text(window.m_PriceLabel). The mission, mission-extras and world-map tests do the same. Attach already depends on TestGame.Wire, and the tests already call TestGame.Window, TestGame.Send, TestGame.Reply and TestGame.Answered, so these two helpers belong with that group in TestGame.

I will move both methods onto TestGame and keep their signatures and bodies as they are. Then I will delete them from MissionScreens and leave Insert there, since it really is about the mission tables. Another option is to keep forwarding stubs on MissionScreens, but that would leave two names for one thing. The test projects are the only callers, so repointing every call site is simple. In this file that covers the Attach of EggWindow in OpenAfterSRun and the five Text assertions on the price and egg number labels. Job15, Job16 and Job18 need the same edit. Any other test files still calling MissionScreens.Attach or MissionScreens.Text also need a look, because they will stop compiling once the methods are gone.

Nothing in the behaviour changes. Attach still adds the component and wires it, and Text still reads the UILabel. The existing assertions, such as "本次抽奖免费" before the free draw, "宝石*5" after SelectOne, "Lace*2" after BuyAll, and the BoxCollider on m_Button_BuyAll being disabled, should pass unchanged. They are the check that the move kept the behaviour intact. A clean build with no remaining MissionScreens.Attach or MissionScreens.Text references confirms the move is complete.